The issue event classes still reach the event source type through the `Models.` prefix and the `Morph.Server.FSLogic.BLOC` import. That coupling to BLOC is no longer wanted. These events should use `EventSourceType` directly from the models namespace they already import, so they no longer depend on BLOC. Their event sources must stay exactly as they are.

Today this event's `EventSource` override is declared as `Models.EventSourceType`. It builds the source with `Models.EventSourceType.NewIssue`, passing the issue slug through `SomeIfNotNullOrEmptyString`, so a null or empty slug gives a source with no slug. The `Models.` qualifier probably resolves through the `Morph.Server.FSLogic.BLOC` import. That import ties the event to BLOC only for this one type. I want `EventSourceType` to come from `Morph.Server.FSLogic.Models`, which the file already imports. So I drop the BLOC using and the `Models.` prefix, and leave the slug handling alone.

Sibling events need the same edit: the assignee-change, deleted-issue and two metric-asset events. Otherwise they keep compiling against the old path. I still need to check two things. First, that nothing else in this file uses BLOC. Second, that the unqualified `EventSourceType` resolves to just one type. A test should pin three cases: a non-empty slug gives `NewIssue` with that slug, an empty slug gives None, and a null slug gives None.